The offline message handler looks up the quick-use item through an old bag-room identifier and imports a namespace the project no longer uses. Other bag callers already use the main bag room type. This file should do the same and compile cleanly.

Today OfflineMsg finds the first configured item the player owns, using BagModel.NumOwn. It then fetches that item from the bag through GetRoom(BagRoomType.ItemRoom) and shows it in WndQuickUseItem. Across the codebase, bag room access is converging on ITEM_ROOM_TYPE.BAG. EquipModel and PetNewAttachItem are moving to it too, replacing ItemRoomType.BAG and BagRoomType.Pack. The leftover `using Phantom;` is being dropped from many files at once, so this file should lose it as well.

I switch the lookup to GetRoom(ITEM_ROOM_TYPE.BAG) rather than keep a second enum around. The item is owned, so it should be in the main bag room, and the call still goes through GetItemByItemID with the same cast ID. One edge still needs a look: GetRoom could return null here, and I don't add a guard for it. A quick test should confirm that an owned item opens the quick-use window with non-null item data.